MainWindow takes its startup settings through a file-local alias, IgniterOptions, which stands for the options wrapper around StartupOption. The name hides the real type and means nothing outside this file. The field and constructor should name the options type directly so readers see what is injected.

Right now the file aliases Microsoft.Extensions.Options.IOptions<CrossWebView.Core.Configuration.StartupOption> as IgniterOptions. It uses that alias for the _settings field and for the first constructor parameter. Why it is called "Igniter" is unclear, and anyone reading MainWindow has to scroll to the using block to learn it is just the StartupOption options. I'll replace the alias with a plain using of Microsoft.Extensions.Options and write IOptions<StartupOption> in both places. StartupOption has to resolve unqualified. The old alias spelled out CrossWebView.Core.Configuration in full, so I need to confirm that namespace is already imported in this file. If it isn't, I add its using too.

This is purely a rename. The constructor signature keeps the same parameter order and the same runtime type, so DI registration and construction of MainWindow shouldn't change. I still want a quick search for other uses of IgniterOptions. Because it is a file-scoped alias, any other use would be in a separate file with its own alias. The only real test is that the project builds and the window still resolves from the container with its settings populated.